The offline game server's battle tests cover only normal missions and their sweeps. Two things are missing. First, the elite dungeon's clear ticket has no coverage, so a player who has won an elite stage at three stars can't be shown to clear it with a ticket and get its rewards. Second, the sweep test checks gold, AP, exp and the clear count, but it never checks the monster a sweep should catch.

I want tests that pin both flows end to end through the UI, driven through the real lobby and world-map buttons. That way, regressions in the ticket and catch rewards show up.

Right now BattleJobTests.PickStage always goes from the lobby through "doGoBattleField" and then taps "OnMission". It waits for the world map to show a c3DMapStageInfoItem whose form carries the requested stage number, then taps it to open its popup. That only reaches ordinary missions. The elite dungeon sits behind a different button on the same battle menu, "OnElite". The rest of the helper (finding the map item, waiting for cBattleField) should work the same for either list. So the smallest change is to make the menu button a parameter that defaults to "OnMission". Existing callers stay untouched. I prefer this to copying the helper into an elite-specific one, because the map-walking logic is the fragile part and should live in one place.

The fixture has to make an elite stage eligible. BattleJobFixture already marks a set of stages as cleared with BestStar 3. I add 80101 to that loop, so the elite stage is won at three stars, which is probably the precondition for both sweeping and ticket use. It is the fixture's only elite stage, and the new test reads its state directly through a.Stage(80101).

For the new elite test, the flow through the UI is: pick stage 80101 via "OnElite", tap "OnClickUseClearTicket", confirm with "OkClick", and wait for cUIPopupClearTicketResult. That popup needs a prefab. The prefab registry now registers "UI/Popup_Result_Clear_Ticket" with reward rows wired to its RewardScrollView, the same way the sweep result is built. Without it, WaitFor would never find the component.

On the server side I need to check account state and client state. On the account: Plays.TicketsUsed goes to 1, Plays.EliteTries[80101] goes to 1, gold rises by the stage's 700, and the stage's ClearCount goes up by one. On the client: GlobalData.Instance.mClearTicket.mUseCount is 1, and the elite dungeon data for 80101 reports remain_cnt of 2, meaning one try of today's three is spent. Asserting both sides pins the server's bookkeeping and the response the client parses. If either is skipped, a mismatch could slip by. Whether the server code for ticket use and elite tries already exists, or is part of this work, still needs a look at the handlers.

The sweep test gains a check that the sweep catches a monster. I take the hero count before the sweep and assert that exactly one new hero appears after it, with InfoNo 2002, the goblin. Using Skip(heroes).Single() rather than looking up by InfoNo avoids false positives from heroes that already exist. It also fails loudly if the sweep grants zero heroes or more than one. The rest of the sweep assertions stay as they are.

One edge case is ordering. Both sweep tests share a class fixture, so state carries over between tests. The elite test uses stage 80101, which the sweep test never touches, and it reads gold and the clear count as deltas, not absolutes. That keeps it independent of test order. The ticket and try counts are absolute, though (1, and a remain_cnt of 2), so they assume nothing else in that fixture uses a ticket or an elite try. If later tests do, those checks will need to become deltas too.